Several test classes each carry their own copy of the same gestures: pulling a fruit off the tree, putting the caterpillar to bed, and buying the whole game. The copies have drifted, for example in which fruit they pick and whether they wait for it. One shared version of each keeps the tests consistent and easier to maintain.

Today this feeding helper works through the fruits one at a time. For each, it takes the first of the first seven `fruitsOnTree` still tagged "FruitOnTree" and drags from its screen point 40 to the right and 300 down over 20 steps. It then waits up to 3 seconds for that fruit's tag to become "Food". PaintAndMusicTests does the same drag but simply indexes `fruitsOnTree[i]`, with no tag check and no wait for the fruit to drop. That is the drift. I'm replacing the loop body with a single `PullFruit()` call from the shared Scene base, where the other tests can call it too.

The shared helper has to keep the guarded behaviour: pick a fruit that is still on the tree and wait until it has become food. Otherwise repeated pulls could hit a fruit that is already gone. I still need to check that it does both. With Take and First gone, this file probably no longer uses System.Linq, so that using can go. The final wait, on `foodsEatenToday` reaching the expected count with the caterpillar "Sitting" within 60 seconds, stays as it is and remains what the test pins down.